The flag telling the password dialog whether it is unlocking an archive is called toSetPassword in some places and isSetPassword in others. Both names suggest the opposite of what the flag means, which makes call sites easy to misread. One name is wanted that matches the behaviour.

Today PasswordBoxViewModel takes a bool named toSetPassword and assigns it straight to IsExtracting. The comment in the constructor even has to explain that true means the dialog is unlocking an archive. PasswordBoxDialog takes the same value as isSetPassword and passes it through, and so does the CreatePasswordBoxDialog helper in another view model. So the name says "set password" while the value means "extracting", and a caller passing true could easily think they are asking for the new-password mode. I'll rename the parameter to isExtracting across the chain so it matches the existing property, and keep the comment but reword it to the new name. Changing the property's meaning to fit the old name would be the riskier choice, because ButtonText and whatever else reads IsExtracting would flip.

This is a rename only, and the default of false stays on the view model constructor. Any caller that passes the flag by name would need updating. It is probably worth searching the project for named-argument uses of toSetPassword and isSetPassword. Behaviour shouldn't change, so existing tests that build the view model with true should still see IsExtracting set.